Test seeds refer to story game objects by bare numeric ids, such as 3128 for the chest in the container-collecting test. A reader can't tell which actor a number means, and the ids drift silently if they change. The tests should name the actors they seed.

The container test builds its story seed with a chest game object whose id is the literal 3128. It then attaches a "chest" state to that same literal. The comment has to explain that 3128 is the chest, and nothing ties the two uses together except my repeating the number. I want both to come from the ActorId enum, cast to int because the JsonObject id and object fields hold numbers. That makes the intent readable and keeps the two entries from disagreeing. The dialog test's seed gets the same treatment, using ActorId.Kosmon where it now uses the literal 1.

I'd rather use the enum than a local const. A const would just repeat the number, while the enum is probably the shared source of actor ids. I still need to check that ActorId.LockableBox really equals 3128, and that ActorId.Kosmon matches what the seed uses now. Otherwise the state attaches to the wrong object. The comments stop quoting raw numbers. The test's assertion, that the items end up in the backpack and the chest is left empty, stays the same, so a passing run shows the ids still line up.